The error-text accessors in ErrorResources for file not found, too many files, and unknown option are named GetErrorText04, 05 and 06. The numbered names hide which message each returns, so callers are hard to read and easy to get wrong. Give them descriptive names.

Three internal static accessors in ErrorResources, GetErrorText04, GetErrorText05 and GetErrorText06, each fetch a string from GetResourceManager() with resourceCulture. Their keys are CommandLineArguments_FILE_NOT_FOUND, CommandLineArguments_TOO_MANY_FILES and CommandLineArguments_UNKNOW_OPTION. The numbered names tell a caller nothing, so I'm renaming them after their keys to GetFileNotFoundText, GetTooManyFilesText and GetUnknownOptionText. I'm leaving the resource keys alone, including the misspelled UNKNOW. Renaming a key would mean editing the resource files too, and any mismatch would make the lookup fail at runtime, probably by returning null. That risk doesn't pay off for a naming cleanup.

The bodies and signatures stay exactly the same, so behaviour doesn't change. The neighbouring accessor for CommandLineArguments_INVALID probably has a numbered name as well, and it needs a look too. Because the methods are internal, every call site in the assembly has to be updated, and the compiler will flag any I miss. A test could check that each renamed method returns the same string for its key under the current culture.